The generated native-interop wrappers call the error out-parameter of every native entry point `outErrorHandle`. Some places use a different form, such as `__outErrorHandle_native` on the attachment-adding import. The name differs from the plain `errorHandle` wanted across the wrappers, so the generated code reads inconsistently and is harder to grep and compare between classes. Every wrapper, including the indoor positioning definition, should use `errorHandle` for this pointer, both in the import declarations and in the locals that receive it. Call behaviour, error checking and tracing must not change.

Every native entry point in this wrapper takes a trailing `IntPtr*` that the native side fills with an error handle. Cancel-load, destroy, the getters and setter for configuration, data origin, the Bluetooth and Wi-Fi capability flags, load error, load status, positioning table info and the service geodatabase URL, load, retry-load, and the two callback setters all declare it as `outErrorHandle`. Each property and method then uses the same pattern. It declares a local `IntPtr outErrorHandle = 0`, begins a trace, passes `&outErrorHandle` to the native call, and ends the trace with that handle. It then keeps `this` (and, in the configuration setter, `value`) alive and calls `Interop.CheckError(outErrorHandle)`.

I want the name to be `errorHandle` everywhere. The neighbouring generated classes use the same convention. Those are the attachments form element, ArcGIS feature and coded value wrappers, and they get the same rename. One odd case, the attachment-adding import, used `__outErrorHandle_native`, and it converges on `errorHandle` too. Mixed names make it awkward to search for every place an error handle is produced or checked. The cleanest fix is to rename the import parameters and the locals together, so each method body stays internally consistent.

This is a pure rename, so the main thing to get right is that nothing else moves. P/Invoke binding is by entry-point name and parameter order, not parameter name. That holds whether the declaration is `LibraryImport` partial, as here, or `DllImport` extern, as in some other wrappers. So the native ABI is untouched. The trace calls pass the handle's value, not its name. Trace output therefore stays the same. The ordering of `EndNativeCall`, `GC.KeepAlive` and `CheckError` also stays exactly as it is.

I considered renaming only the locals and leaving the extern parameter names alone, since only the locals are really visible when reading the method bodies. But the goal is a single convention, and a mismatch between declaration and call site is exactly the inconsistency I'm removing. So both change. I'm also leaving the surrounding explanatory comments alone. None of them mention the variable by name, so none need editing.

The edge cases are name collisions and stragglers. In each method, `errorHandle` must not clash with another local or parameter. In the bodies here the only other locals are `callId`, `retVal` and `creator`, and the setter's implicit `value`, so there's no conflict. The `LibraryImport` source generator emits its own stub using the declared parameter names. That probably needs a build to confirm nothing generated shadows `errorHandle`. The unseen remainder of this file still needs a look. That covers the done-loading and load-status callback setters' call sites, the destroy path, and anything else that uses `&outErrorHandle`. A leftover reference there would fail to compile rather than misbehave, which is at least easy to catch. The same sweep applies to the other wrapper files that change alongside this one.

For testing, the behaviour to pin down is that nothing changes. The project must compile with no remaining `outErrorHandle` identifiers in the wrappers. Existing tests that exercise property reads, `Load`/`RetryLoad`/`CancelLoad` and error propagation through `CheckError` should pass untouched. A test that forces a native error should still see the same exception after the trace has ended and the wrapper has been kept alive. A simple search-based check for the old name would guard against regressions if the wrappers are regenerated.